Every message constructor in FenviVo.Net casts its NetMessage ID constant to ushort before passing it to the base constructor. The cast is noise, and it hides the message ID's type at each call site. Message classes should pass their ID straight through, with wire behaviour unchanged.

Today PingReply, like Ping, PauseBroadcast, SystemInfoReq and the other message classes, calls base((ushort)NetMessage.ID_..., originatorType). The explicit cast says the ID constants are probably not declared as ushort. They are likely int consts, or the base constructor's parameter type differs. Dropping the cast only compiles if the base constructor accepts the constants' own type. An alternative is for the constants to be typed so they convert implicitly. So I need to check how the NetMessage ID constants and the base constructor signature are declared, and adjust them. If the IDs become an enum or a typed field, the header serialization that writes the ID has to keep producing the same ushort value.

I'll remove the cast uniformly in every derived constructor, including both SetMotionSettingsResp overloads, rather than leaving a mix. Any code that compares or switches on the ID when dispatching received messages also needs a look. A test should build each message, serialize it, and confirm the header ID bytes and the round-trip parsing stay the same. PingReply with its packed status masks is a good case to cover.